When a path is built with forward slashes, the relative folder names come out wrong. They keep a leading or trailing '/' because only '\' is trimmed. That breaks matching and syncing of files and folders. Relative names should be clean whichever separator appears.

Right now, for a file, DirectoryName is the file's parent directory with rootPath replaced by an empty string. For a folder, it is FullName treated the same way. In both cases the result is then trimmed of '\' only. The test setup builds paths with Path.Combine over the temp path, and some paths may come from config or a non-Windows runtime. With those, the leftover separator after the root is '/'. So "share" comes back as "/share", which probably no longer matches the relative names used by the sync code.

The smallest fix is to trim both '\' and '/' at each place the code trims. Normalizing every path up front would touch far more code. The sync code needs the same treatment: environment.TrimEnd before DoSync, and the TrimStart in MakeFilesRelative. The Replace on rootPath still depends on rootPath matching the prefix exactly, so mixed separators inside the root stay a gap. A test should check that a file under root/share gives DirectoryName "share" when the root ends with either separator.